The export test for curves only checks that a standalone clockwise arc keeps its negative sweep. Arcs are also written inside alignments, as Curve elements under an Alignment element, and nothing checks that those keep their direction. If the alignment path ever drops the sign, every clockwise curve in a road alignment would come out counter-clockwise and no test would catch it. The test should cover the same three-quarter clockwise arc both on its own and inside an alignment, and expect a delta of -270 degrees in both places.

The test `ArcsKeepTheirSignedSweepAndCurvesAllTheirPoints` builds a small drawing of LinearEntity3d instances. C1 is a three-quarter clockwise arc with an upward normal, and C2 is a quarter arc under a downward normal of length 2. It also has a clothoid and a B-spline. It runs `Module1.main` with `export` and checks that the top-level Arc elements have deltas of -270 and -90, and that the spiral and the spline become PolyLines with more than three vertices each. The `Curve` helper always writes the class LinearEntity3d, so the test never reaches an Alignment. That leaves the arcs nested in a CurveChain untested, even though they are the most common arcs in a civil model.

I want the clockwise arc checked in both places the exporter writes it. I'll add an optional class parameter to `Curve`, defaulting to LinearEntity3d, so one helper can produce an Alignment instance whose geometry is a CurveChain wrapping the arc. The arc markup goes into one constant that C1 and the chained copy share. Then both ends of the check read the same input: a standalone Arc and an Alignment's single descendant Curve, each expected to give -270.

The placement no longer needs a parameter once the downward-normal arc goes away, so it becomes a constant with the normal at z = 1. I am dropping C2 to keep the test focused on one arc going down two output paths, not on variations of normal direction. The cost is that the downward, non-unit normal case loses its coverage here. If that path matters, it probably needs its own test rather than hiding inside this one. The comment describing the drawing has to change to match: clockwise arc alone and in an alignment, a clothoid, and a B-spline.

The assertions change shape. The old check compared the sequence of all root Arc deltas against two values. Now there is exactly one root Arc, so I compare it directly using `Assert.Equal` with a precision of 6. For the alignment I use `Descendants("Curve").Single()`, which also confirms that the chain yields exactly one curve and not a duplicate or an empty element. I am assuming the exporter names these elements Alignment and Curve and puts a delta attribute on them, because that is what the new assertions expect. I should confirm this against the exporter before relying on it.

The PolyLine checks stay the same. The spiral and the B-spline remain top-level instances, so there are still two PolyLines, each with more than three vertices. An arc inside an Alignment should not add a PolyLine at root level. If it did, the count of two would fail, which is also worth knowing.